When a user edits a sensor setting on the connection node screens (sensor info, location, display and permitted limits, percent, ADC A/B, coefficients A/B, voltage limits, averaging point and count, ADC permit), the new value goes into the in-memory parameter set, but nothing records that the parameters now differ from what was last saved or sent. Whatever later decides whether there is unsaved or unsent work therefore cannot tell that an edit happened. Every sensor field edit on every node and sensor page should mark the parameters as changed, so that edits are not silently lost.

Each sensor field on this page uses the same edit pattern. A text box such as textBoxConNode00Sensor0DisplayMax is put over a label. When editing ends, the handler checks that the box is still there, tries to put the entered value into PDAT_M1Parameter.Remote[0].Sensor0 behind some guard, disposes the box, and shows or refreshes the label. For AveragePoint, AverageCount and ADCPermit the label text is rebuilt from the stored value with its format string. At no point does the handler tell the rest of the application that the parameter set has been modified.

That missing signal is the gap. Anything that wants to warn before closing, or decide whether to write or transmit parameters, has nothing to test. I want to set a single flag, PDAT_M1Parameter.ParamChanged = true, on the shared parameter object. Whoever reads it can then ask one question whatever page or node the edit came from. I still need to check whether that member already exists on PDAT_M1Parameter or has to be declared, and what clears it after a save or send.

The code points to a few alternatives. I could raise the flag inside the property setters of the sensor object so that every write is caught. But the edits here assign directly to Remote[n].SensorX members, and I would need to check whether those are properties or plain fields before relying on that. Other code that loads or receives parameters probably writes through the same members, and that would wrongly mark freshly loaded data as dirty. I could also compare old and new values and set the flag only on a real difference. That needs per-type comparison code across many fields and pages for little gain. Setting the flag in each commit handler matches the existing structure and keeps the meaning narrow: the user committed an edit in the UI.

The placement is deliberate. The assignment goes right after the guarded store, still inside the "text box exists" block and before the box is disposed. So the flag is set whenever an open edit box is committed, even if the guard rejects the input or the value is the same. That over-reports a little but never under-reports, which is the safer direction for something meant to stop lost edits. When no text box was open, the handler stores nothing and the flag stays untouched. Percent, ADCA, ADCB, CoefA, CoefB, VoltageMax and VoltageMin follow the same rule even though their label handling sits in a separate block.

The same edit is needed everywhere this pattern is copied. The node 06 Sensor0 page, the node 00 Sensor1 page and the node 03 Sensor0 page, which indexes through PDAT_C1Constant.NodeNumber3, have the same handlers. The remaining node and sensor pages probably do too, and I have to go through each one and cover every field. A single missed field would make the flag unreliable in a way that is hard to notice.

A test should clear the flag, open and commit an edit for each field type on a page, and check that ParamChanged becomes true. It should also check that a handler run with no open text box leaves the flag false, and that labels and stored values come out exactly as they do today. Running the same checks on at least one other node index would catch a page where the line was left out.